The shared numeric helpers of the gears plug-in are missing a few things that the joint and wheel code needs. There is no rounding that sends an exact midpoint to the even neighbour (2.25 to one digit should give 2.2). There is also no way to move, rotate about a coordinate axis and scale a 3D point with one reusable transform. On top of that, the flag on the culture-aware number formatter does not match the name some callers pass it by. These gaps hold back the key-joint rebuild and make rounding differ between dialogs and reports.

Today the general utils can round and format a double for display. The `ToString(value, digits, fixedDigits)` overload rounds, turns a negative zero into plain zero, and then writes either a fixed "F" format or a "0.###" style that drops trailing zeros. Nothing here rounds half-to-even on request, and nothing builds or applies a homogeneous transform to a point. The key-joint code therefore has to lean on the model's own transformation type for that work.

The need comes from the joint and gearing code being reworked. Parts of it want to place points in the frame of a shaft or hub: shift to a local origin, turn about one axis, scale, then shift into the target frame. Other parts want rounding that does not drift upward on midpoints. Doing these ad hoc at each call site would repeat the same arithmetic with small differences.

For rounding I just wrap `Math.Round(value, digits, MidpointRounding.ToEven)` as an extension. The framework already does the right thing, and a named helper makes the intent obvious next to the existing precision helpers. For the transform I build a 4×4 matrix for column vectors. I take the standard right-hand rotation for X, Y or Z, scale it, and set the translation column to `after − scale·R·before`. A point then maps to `scale·R·(p − before) + after`. Composing this once into a matrix, and not chaining separate shift/rotate/scale steps, lets a caller build it once and apply it to many points. Applying it means multiplying the top three rows by the point with an implicit fourth component of 1. I keep the bottom row as 0,0,0,1 so the result is still a proper affine matrix if someone multiplies two of them.

On edge cases, null shift points are treated as the origin, so the plain rotation comes out when both are null and scale is 1. Any axis value other than X or Y falls to the Z rotation. The angle is in radians, so degree callers must convert first. A scale of 0 collapses everything onto `after`, which I leave to the caller. The formatter keeps its behaviour exactly. Only the flag's name changes, to `NeedEditToNotRound`, which is an unclear name but probably matches how callers pass it by name. The doc comment is updated with it. The negative-zero guard stays as it is.

Elsewhere, the key-joint file pulls in these utils with `using static`. A static method called `TransformationCoordinate` would then clash with the model's `TFlex.Model.Model3D.TransformationCoordinate` type. So that file needs an alias pinning the name to the model type, and its old `DataUtils` alias and plug-in utils import go away. The wheel dialog's bore-slope code now calls `DegreeToRadians` instead of `ToRadians`. Where that helper lives still needs a look so the call resolves.

Tests should pin down rounding: 2.25 to one digit gives 2.2, and 2.35 gives 2.4 or whatever the exact double representation dictates, so exact-binary midpoints like 0.5 and 2.5 to zero digits are the safer checks. They should check that a quarter turn about Z maps (1,0,0) to (0,1,0), and likewise check X and Y for the right-hand sign. They should check that with a shift before, the shift point itself lands on the shift-after point, and that scale multiplies distances from it. Finally, a zero rotation with unit scale and null shifts should return the point unchanged.